The DoubleChecker binding declares that it implements a permission-checker interface in the root Com.Selrania.Permission namespace. The Java interface lives in the checker package. The checkers should implement the interface from the Com.Selrania.Permission.Checker namespace, so the binding lines up with the Java API and builds cleanly.

Right now DoubleChecker, a sealed partial class registered as com/selrania/permission/checker/DoubleChecker, implements global::Com.Selrania.Permission.IPermissionChecker. The Java interface it maps to, com/selrania/permission/checker/PermissionChecker, belongs to the checker package. So I am declaring IPermissionChecker in Com.Selrania.Permission.Checker, with the two HasPermission overloads: one taking a params string array, one taking an IList of strings. I am pointing DoubleChecker at that type by its fully qualified global:: name. I could lean on the enclosing namespace and write the short name instead. I keep the global:: form to match the generated style and avoid ambiguity if an interface of the same name still exists higher up.

The interface's doc comment lists StandardChecker and StrictChecker as well, so they probably need the same retargeting. Any remaining uses of the old root-namespace name still need a look. The Register attributes reference Com.Selrania.Permission.Checker.IPermissionCheckerInvoker, so that invoker type must exist under that name. A test should confirm that DoubleChecker is assignable to Checker.IPermissionChecker, and that the interface's Register name is com/selrania/permission/checker/PermissionChecker.